The gesture-stage sign-in test fakes the first gesture pack. It spawns a synthetic ItemNode and calls OnItemCollider by hand, so it never shows that the stage itself puts the day's first pack in the runner's path. The test should drive the real run until the stage's own pack pauses the game around 120 m. A separate test that checks the same path would then be redundant.

Right now the test builds a GameObject named DaoJu_Gesture_LiBao1 and gives it an ItemNode set up as a DaoJu shoushilibao with value 1. It then feeds that node to playerManager.OnItemCollider along with a fresh ItemTrigger and asserts that GodBLL.isPause is set. This proves the collider handler pauses the game. It does not prove that Stage_Gesture actually places a pack the player reaches. If the stage layout or the pack's setup went wrong, the test would still pass.

Instead I'll step the engine with EngineHost.Step until GodBLL.isPause becomes true, with a cap of 3000 steps so a missing pack fails quickly and doesn't hang. After that I'll assert the player's z is between 119 and 122, which pins the pause to the first pack at 120 m rather than to some unrelated pause. The give-up click and the checks that follow stay as they are, so the reward count and the PlayerPrefs flag are still verified. The other test file has a standalone GestureStageHoldsTheDaysFirstPackAndGivingUpThereGrantsIt test covering this same flow. Once this test covers it, that one is redundant and should be deleted.